Tapping a component method from a script line such as "Main Camera:GameOver.Exit" fails when that method is not public, because it is looked up directly on the component's type. Taps should reach a component's method the way the engine delivers messages. Two test checks should also become more precise.

Today the tap handler splits the text after the last colon at the first dot, calls GetComponent with the part before it, and then calls GetType().GetMethod(name).Invoke on the component. GetMethod with no binding flags only finds public methods. A private handler, which is common in game scripts, returns null, and Invoke then throws instead of running. I will split the method part on dots, treat exactly two parts as component plus method, and pass the call to Host.Send so that it follows the same delivery rules as target.SendMessage does for a bare name. A missing target, or a missing component when two parts are given, still prints "nothing to tap". Host.Send still needs a look to confirm it handles both non-public methods and unknown names.

While I am in the tests I will tighten two loose assertions. The velocity check compares only cube.x against 2 * star.x. I will compare the whole cube vector against star * 2 so that it covers direction as well as one axis. The quit test asserts that the output never contains "open". That bare word probably matches unrelated log text. What should be pinned down is that no URL gets opened after quitting, so I will look for "open http" instead.